When Form4 closes, the serial reader thread can stay stuck in a read that waits on the port, so the form does not shut down cleanly. The reader should stop promptly on close, and the port must not be left open once the form is gone.

Form4_Closed disposes chkresultdlg and the double-buffer picture. It then calls Abort on _thread, which is probably the serial reader, and nulls it, before doing the same for _thread_net and dropping the image buffers. An abort alone does not break a read blocked on serialPort2. That thread keeps sitting in the port call, and serialPort2 stays open after the form is gone. I close serialPort2 right after the reader's abort and before tearing down the network thread. Closing the port is what makes the pending read return, so the requested abort can take effect. Joining the thread first would just hang on the same blocked read.

I should check whether the reader's loop treats an exception from a closed port as a normal end and not as an error it shows, and whether serialPort2 can ever be null at this point. The doc comment gets a note on the ordering. A test should close the form while a read is pending and check that the reader ends and the port is no longer open.